In the headless host scene, the player is built with a capsule collider left at its default size rather than the body's actual dimensions. This throws off collisions and placement checks, such as refusing a block in the cell the player stands in. When a block is in hand there are no building buttons to turn it. The health-ad panel also shows from the start instead of only after the player is hurt. The scene should match the game's behaviour so that the building, mining and player-life jobs can be driven and tested end to end.

The scene builder gives the player a Rigidbody, a default CapsuleCollider, CDFpsController, CFirstPersonController and CPlayerManager. Nothing else sets up the capsule. The body's own size is about 1.88 tall with radius 0.3, which is what CDFpsController and CPlayerManager.halfHeightVec assume. Physics queries against the collider probably disagree with that motor geometry. That matters for refusing a block in the player's own cell and for the motor's casts, which now also report what the body touches so spikes can hurt. I set m_Height to 1.876831 and m_Radius to 0.3 through the same Set helper used elsewhere, rather than assigning the properties directly, to keep the builder uniform.

CHandPicker gets an empty guiBuild array today, so holding a block shows nothing. I create a "Rotate" panel under the HUD, hidden at first via the inactive flag of UIChild. It holds two buttons, RotateForward ">" and RotateBack "<". Both call CPlayerManager.SwitchAxisMode, one with true and one with false. I pass this panel as guiBuild so CHandPicker can toggle it with the held item. It also has to go into hudMenu's hudObjects. Otherwise hiding the HUD, for the pause menu for example, would leave the rotate buttons floating. I still need to check how hudMenu restores hudObjects. If it reactivates them all, the rotate panel may appear without a block in hand until CHandPicker hides it again. I'll look at the order of those calls.

The HealthAd object is created active. CAdHealthController.ShowButton is what should reveal it once the player is hurt, so I create it inactive. I should confirm that ShowButton activates the object itself and does not just enable a child button. Otherwise the panel would never show.

I considered leaving guiBuild empty and rotating blocks some other way. But the hand picker already owns the show/hide logic, and the device-driven tests click buttons by name. Real named buttons are the natural fit. The variable rotate is declared before the hand picker and hudMenu setup, so both can reference it.

Tests should pin down several things. Placing a plank on aimed ground puts it in the cell and uses one from the stack. Aiming straight down at the player's own cell is refused and costs nothing. The block survives a reload. A fresh block is mined back at once, and bare-hand mining shows damage on the health slider. The rotate panel appears only with a block selected. The health-ad panel appears only after damage.